The engine tests' empty data layer answers null whenever a data-layer method returns a house configuration, which is neither an interface nor a value type. Engine code that reads the house configuration probably fails on that null. The stub should hand back an empty house configuration instead, so those tests can run.

EmptyDataLayer is a RealProxy that plays every IDAL* interface. In its invoke path, a test-set answer for the method name comes first, then empty lists and strings. Interface return types get a nested EmptyDataLayer proxy, and value types other than void get a default instance. Any other class falls through with value still null. HouseConfigurationBO is such a class, so callers probably get null and fail when they touch it.

I add one more branch, after the value-type case, that creates a default HouseConfigurationBO through Activator.CreateInstance, and I update the summary comment to say so. Building every class type this way would break on classes without a parameterless constructor and could hide real nulls, so I match this one type exactly. I still need to check that HouseConfigurationBO has a public parameterless constructor. A test should pin down that a call returning the house configuration gives a non-null empty object, and that an answer set by a test still takes priority over it.